The pollution-load add-in hard-codes its 0.1 interpolation pitch as a bare literal in several places, including the code that extends data ranges toward their minimum and maximum. This file's range-extension loops should use the same shared definition as the interpolation-count calculations elsewhere, so the values cannot drift apart.

In this file, when data is filled out toward dMin and dMax, the loops step dValue down from the first key of m_csData and up from the last key of csData by a literal 0.1 until they pass the bound. Elsewhere in the add-in, the interpolation counts divide a distance difference or the first row's from_end by the same 0.1. If anyone changes one of these occurrences and not the others, the extended points would no longer line up with the interpolated rows. Those other sites are being moved to HysAddinPollutionLoadScreenDefine.INTERPOLATE_PITCH, alongside constants like GRAPH_NUM and INTERPOLATED_ZONE_NO, so this file should use that constant too rather than keep a local copy.

The behavior should not change as long as INTERPOLATE_PITCH is 0.1, so that value needs a check. The empty-collection fallbacks to dMin and dMax and the break-on-overshoot checks stay exactly as they are. A test should pin down that the generated values at both ends match those produced before the change.